The attachment 11 ASCII deserializer has a name that breaks the pattern every other attachment uses: it ends in "Deserialization" where the rest end in "Deserializer". This makes it harder to find and makes the code look inconsistent. It should follow the same naming convention as its siblings.

The dispatcher builds one instance per attachment, from _att08 through _att14. Every field is typed with a class named DdpoAttNNAsciiDeserializer except _att11, which uses DdpoAtt11AsciiDeserialization. That class is internal, derives from AsciDeserializer and exposes DeserializeLine(string line, Root root), just like the others. Only the suffix differs, so there is no behavioural reason for the odd name. I am renaming the class to DdpoAtt11AsciiDeserializer and moving its file so the file name matches the class.

In this file, that means the _att11 declaration and its constructor call both use the new name. I am not renaming the base class AsciDeserializer, even though it is spelled oddly too, so this change stays narrow. Because the class is internal, references to the old name can only be inside this assembly or in assemblies it grants access to through InternalsVisibleTo. Any remaining ones, including tests, still need a search so they are updated as well. No logic changes. The compiler catches anything I miss, and the existing attachment 11 parsing tests should pass unchanged.